The game's main GUI script is hard to read and maintain. Its names say nothing about what they hold: retry counters called Exit, a sunk-ship check called Flag, an orientation multiplier called I, a game result called W. A local GameObject and a SpriteRenderer field share the single-letter name A, so the player-shot code hides the field. There is also an unused lowercase `state` beside the real `State`, and some leftover assignments that do nothing. I want the script cleaned up so each name matches its role, with gameplay left exactly as it is.

The script works but reads badly. The bot-targeting routine and SetShip both count down a budget called Exit, starting at 300 and 500. The name suggests a flag or an exit code, when it is really the number of random draws left before falling back to a full scan. In the shot handler, Flag becomes true when any of the four directional scans finds a ship cell that is not yet shot, so it really means "the ship is still afloat". The sinking branch then uses I as a 0/1 multiplier chosen from Setter_D, which is whether the ship is horizontal, to size the ring of water around it. W holds the game result: 0 while play goes on, 1 after Find_First reaches 20, -1 after Find_Second reaches 20. I will rename these to Tries, Afloat, Hor and Result. None of them is public, so the renames stay inside this class.

The name A is the worst one. The class has a private SpriteRenderer field A, which gets its value from Q.GetComponent in setup and which Update turns on when DelayBot is 20 and off when the bot is about to fire. The shot handler also declares a local GameObject A, and that local hides the field for the whole method. Nothing breaks today, but anyone reading Update has to work out which A is meant. I will rename the field to BotTurn, because it shows while the bot is about to move, and the local to Mark.

Some statements do nothing. In the miss branch of the player-shot path, the Instantiate result is stored into A and never read again. I will keep the Instantiate call and drop the assignment. Between the directional scans, the line "x = fx; y = fy; fx = x; fy = y;" writes fx and fy back to the values they already hold. Only the restore of x and y is needed, and the existing comment already says the scans are restored from fx, fy. Removing the second half changes nothing.

The public static int state is never assigned or read in this class. The live field is the capitalised State. Keeping both invites someone to write to the wrong one. It is public, though, so before I delete it I still need to search the rest of the project for any reference to GameGUI.state. No other file is meant to change here, so the search has to come up empty. Everything else I rename is local or private, so nothing outside the class can depend on it.

I am choosing renames rather than a bigger restructuring, such as merging the four nearly identical directional scans into one loop over direction vectors. The code invites that, but it would change control flow in the sinking check. This work should be purely about naming and dead code, so that it is easy to review and carries no gameplay risk. The rename is mechanical: every comparison, bound and decrement stays as it is. That includes Tries > 0, Tries == 0, the ring bounds using Hor * (Ship_Size - 1) and (1 - Hor) * (Ship_Size - 1), and the Result checks that gate the Escape prompt.

Tests should show that behaviour is unchanged. A ship is reported sunk only when every cell of it is hit, and the ring around it is marked correctly for both orientations, including at the board edges. The win and lose popups fire once each, with 1- and 3-second delays. The bot-turn sprite is visible while DelayBot counts down and hidden when the bot fires. Escape toggles the quit prompt only while Result is 0. Ship placement still succeeds after the random budget runs out.